The print-condition entry points read poorly. The class summary says queries run through DataAccessor, but the methods actually call DataAccessClient. The local variables carry an unclear name, sQL_SELa, that hides what they hold. I want the doc comment to match the code and the locals to have meaningful names, so maintainers aren't misled. Behaviour must not change.

Each of ExecuteSQL_SELa401 and ExecuteSQL_SELa402 builds a query object from its parameters, passes it to DataAccessClient.Evaluate and returns the same object. The class summary names DataAccessor as the runner, which does not match that call. The local in both methods is called sQL_SELa. That name is unclear and drops the 401/402 suffix, so it does not even identify which query it holds. I'll fix the summary to name DataAccessClient and rename both locals to query. That name says what the object is without repeating the type, which is already spelled out on the declaration. I'm not adding a shared generic helper, even though the two bodies are nearly identical. That would change the shape of the public class for only two methods.

The edit is purely cosmetic. The signatures, the return values and the single Evaluate call per method all stay the same, so callers are unaffected. In the same spirit, I'm renaming flag to firstPass in TryAndError, where the variable controls whether the first pass rethrows. Any existing test that evaluates both queries and checks it gets back the same instance it passed in should keep passing without edits.